A SalesNetworkRepositoryXml instance only works for its first lookup. Every later call, such as calling FindCompany after Find, reads a reader that is already used up and gets nothing useful back. Every lookup on one repository instance should see the whole XML file.

FindAll passes the TextReader given at construction straight to the serializer's Deserialize. A TextReader can only be read forward once. After the first call, any later call starts from the reader's current position, likely the end, and fails or returns nothing. Find and FindCompany probably both go through FindAll, so a second lookup on the same instance breaks. Rewinding is not an option, because a general TextReader cannot seek. Instead I read the reader to its end on the first call, keep the text in a field, and give each Deserialize call a fresh StringReader over that text. The first call still consumes the reader, and later calls never touch it again.

I also rewrite the doc comment, since it currently describes the consume-once behaviour as expected. A test should create one repository from a StringReader and make two lookups on it, Find("N1") and then FindCompany("7", "AUDI"). Both must return the expected values.